The entity classes each name the column-metadata attribute through a hard-coded namespace, and the namespaces differ from file to file. In c_LoanSuit it is written as Global.AdDataAccessComponent.AdDbColumnInfoAttribute on every property. That ties each class to one particular assembly layout, so moving or renaming the data-access component means editing every property by hand. I want c_LoanSuit to refer to the attribute without a namespace prefix, in line with the other entity classes, so the namespace is decided in one place. Column metadata and runtime behaviour must stay exactly the same.

Every mapped property in c_LoanSuit carries the column-metadata attribute written as Global.AdDataAccessComponent.AdDbColumnInfoAttribute. That covers LoanSuitId, LoanId, StopInterest, ArbitrationSuitDate, InterestStopDate, CreatedBy, CreatedOn, LastModifiedBy and LastModifiedOn. The arguments describe each column: DbType, ColumnName, nullability, identity and primary-key flags, foreign-key target, precision and scale, and CoreDbType. For example, LoanSuitId is marked IsIdentity, IsAutoIncrement, IsPrimaryKey and IsReadOnly, and LoanId is a foreign key to c_Loan with AllowDbNull false. None of that content is the problem. The problem is the qualifier in front of the attribute name.

The other entity files in the same effort show that this qualifier is not consistent across the codebase. Some write Ad.Dal.Common., some Pelravia.Common., and some Pelravia.Bank.Dal. before the same attribute name. Each class is therefore tied to whichever namespace it was written against. Any reorganisation of the data-access assembly breaks them one property at a time. Writing the bare AdDbColumnInfoAttribute lets the compiler resolve it through imports, so the namespace lives in one place and not on every property.

I could instead rewrite every file to use one agreed fully qualified name. That keeps the coupling and only moves it, and the next move would repeat this whole sweep. I could also shorten the name further to AdDbColumnInfo, since VB lets the Attribute suffix be dropped. I am keeping the full type name because it matches the other files being changed alongside this one, and it makes text searches for the type still find every use. All attribute arguments stay exactly as they are, including the ColumnOrdinal of 0 on every property, so only the reference to the type changes.

The main edge case is name resolution. Without the qualifier, the short name compiles only if an Imports covers the namespace where the attribute now lives, either at the top of this file or in the project-level imports. I still need to check which one applies to this project and add it if it is missing. Once Global. is gone, resolution also depends on the class's own namespace context. If two imported namespaces both expose a type called AdDbColumnInfoAttribute, the compiler reports an ambiguity rather than silently picking one. That needs a look during the build, especially in projects that reference more than one of the data-access assemblies seen across these files.

Beyond the imports, anything that looks the attribute up by reflection has to find the same type as before. If the short name resolves to a different attribute class from a different assembly, the data layer reading these properties would quietly stop seeing metadata. So I need to confirm that the name resolves to the exact type the data-access code queries, not just that it compiles. The remaining entity classes that still carry a qualified form probably need the same treatment so the codebase ends up uniform.

A test should pin down, through reflection on c_LoanSuit, that each of the nine properties still carries exactly one AdDbColumnInfoAttribute of the type the data layer expects. It should also check that the key values survive unchanged. For LoanSuitId that means ColumnName, IsPrimaryKey and IsIdentity. For LoanId it means IsForeignKey with FkTableName c_Loan and FkColumnName LoanId. For the nullable columns it means AllowDbNull true. A simple insert-and-read round trip through the data layer would confirm that behaviour is unaffected.